The typed input of the start program reaches more than a player's finger can. `tap` clicks a button even when its graphic is not a raycast target, so a second tap on the mission's fight button takes stamina a second time. `call` runs private handlers, engine members, and the answers that only the native host sends (billing, signature, quit, ad events). Typed input should reach only what a player can: taps as the EventSystem delivers them, and `call` limited to public handlers. When it refuses, it should say why. Tests that need more should do it themselves.

Today `Tap` finds the object through `Live`, takes its `Button` and calls `OnPointerClick` directly. Nothing asks whether the EventSystem would deliver the click. `Call` looks up every instance method of the given name, public or not, including members inherited from `MonoBehaviour`, and runs the first one whose parameters the typed words fit. Neither matches a real player. A button reaches only public methods wired in the inspector, and a touch lands only on a graphic that is a raycast target. `MissionDialog.keyFight` turns its buttons' raycast off to stop a second press, and the typed tap goes straight past that guard.

For `Tap` I mirror the raycast. I take the button's `targetGraphic`, or the first `Graphic` on the object if it has none. If that graphic has `raycastTarget` off, or the button is inactive or not interactable, the tap is refused with a printed reason and returns false. I keep it to these conditions and do not simulate a full raycast with blocking overlays. That would be far more machinery, and the known guard is the raycast-target flag.

For `Call` I first refuse a fixed list of host answers: `MianCamera.PauchesComplete`, `Signaturestr`, `QuitGame`, `AdsComplete`, `showInsitlAds`, and anything under `AdsScript.onRewardedVideo`. No C# code calls these; the native side does. Then I keep only handlers that are public and not declared on `MonoBehaviour` or its bases. That rules out reaching arbitrary methods through `SendMessage`, `Invoke` or `StartCoroutine`. It also shuts out the private ad and Facebook result handlers without listing them. If a method exists by name but none of its overloads qualify, the refusal message says that a button reaches only public handlers. If no method of that name exists at all, the code goes on as before and reports no target or no match.

`Live` also needs care. It uses `Transform.Find` on the rest of the path, and on a placeholder that can create a blank child, so an absent object could look present. I walk the path myself, part by part, taking only active children with the exact name, so only objects that really exist are found.

Honest taps need real scene data, so the tables change too. The UIScene's own EventSystem goes away. Each screen UIManager loads carries its own EventSystem, since the screens turn `GameObject.Find("EventSystem")` off as they leave. That means adding one to the main menu, the start cinema, the multiplayer launcher and the multiplayer equip screen. `UI_mission` gets its warning panel, hidden at first, and its `btn_missionfight`, wired persistently to `keyFight`, because no code adds that listener. The active-code view gets its `InputField`.

Existing tests that pressed private handlers, such as the EquipView2 drag handlers, `keyBack` on the screens, and the buy dialog's `keyBuy`/`keyExit`, can no longer go through `Call`. They get a test-side `Run.Own` that invokes any handler, private ones included, on the live component. The cinema skip becomes a real `Tap` on `mSkip`, and the joystick presses go through `Program.Touch`. A new test should pin down the rules from the player's side. After opening the city, calling `PauchesComplete` and `CityView.AdsCallback` leaves `PlayerData.Diamond` at 0. On the mission dialog, the first tap on `btn_missionfight` succeeds, the second returns false, and stamina drops by exactly one.